The coupon error test assumes the test server remembers which coupons were already redeemed. That bookkeeping is going away, so the "already used" case can no longer be set up. The test should still check unknown and too-short codes and keep passing.

Right now the test first takes server.stateLock and adds "WELCOME001" to server.state.usedCoupons. It then opens the coupon window and loops over three inputs, each paired with the error it expects: "NOSUCH0000" with COUPON_INVALID_STATUS, "WELCOME001" with COUPON_USED, and "SHORT" with ERR_975. Along with this, the fake server probably stops tracking used coupons, much as the hearts-gated stage test elsewhere is being dropped. Without that state, the seeding step has nothing to write to, and the COUPON_USED case cannot be reached.

I could keep the used-coupon case by redeeming WELCOME001 for real first. That would make this test depend on the redemption flow and blur what it is checking. Instead I'll remove the seeding and the WELCOME001 pair, and rename the test to CouponThatIsUnknownOrShortShowsItsErrorAndRedeemsNothing so the name matches what it covers. The remaining pairs must still show their own errors and redeem nothing. I still need to check whether other tests touch usedCoupons.